The scene managers handle the back button on their own. They register with the back-button service, check whether touch is enabled and consume the press, which is the same work the project's shared back-view base already does. This duplication can drift from how other back-aware views behave. The scene manager base should get its back-button handling from that shared base. The scene-specific rule must stay as it is: the cover page quits, the map returns to the cover page, and any other scene returns to the map.

Today GameGenericSceneBase derives from GameView and implements IBackButtonListener itself. It injects IBackButtonService, adds itself as a listener at the end of AddListeners and removes itself first in RemoveListeners. HandleBackButtonPress forwards to a virtual OnBackButtonPress. That method always returns true, so the press is used up, and it only calls OnBackButtonClick when TallenorMainController.Instance.TouchEnable is set. OnBackButtonClick holds the switch on gameGlobalData.CurSceneID. GameBackView exists for this kind of view, so I want to derive from it and drop the hand-written service plumbing.

The change is to switch the base class to GameBackView and delete the BackButtonService injection, the add and remove calls, HandleBackButtonPress and OnBackButtonPress. OnBackButtonClick becomes an override, and the TabTale using goes away. Before I do that I need to confirm that GameBackView really does what I'm deleting. It probably registers and unregisters with the service inside its own AddListeners and RemoveListeners, which run through the base calls I keep. I still have to check that it consumes the press even when touch is disabled, and that it skips acting in that case. If it doesn't, scenes would start passing presses down to older listeners, or acting during transitions. Registration order also moves: the listener is probably now added before the button and loading signals. That should not matter, but I'll keep it in mind.

I also have to search the subclasses. Any that override OnBackButtonPress or call HandleBackButtonPress will stop compiling. Overrides of OnBackButtonClick keep working. A test should pin down four things: the three scene destinations, consuming without acting while touch is off, a newer listener taking precedence, and removal on teardown.